The affinity part of the kokudaka calculation is hard to read and review. It uses two generic locals: one counts neighbouring buildings per affinity group, and the other collects the affinity bonus. Because their names say nothing, anyone checking or tuning the per-affinity weights has to trace every use to learn what each value means. Please give these two values names that say what they hold, so the affinity scoring reads clearly. The calculation must still produce exactly the same kokudaka for every map, and the debug output must not change.

The method counts neighbouring buildings into a seven-slot int array named array4. For every map cell whose bill is not TIndex, it increments the slot given by KentikuAisyo[BillKentiku[bill]]. Later, a branch for each value of aisyo from 0 to 5 reads slots 0 to 5 of that array. Four or more in a slot adds a fixed amount such as 11, 6, 16 or 1. One to three adds the count times a per-group multiplier. Some branches also add a flat bonus when array[86], array[80], array[23] or array[36] is positive. The total sits in num23. It is then scaled by 250/100 in integer arithmetic, gets 5 more if slot 0 holds at least 2, is printed under a debug flag, and is added to kokudaka.

The trouble is purely naming. array4 and num23 sit next to names that already say what they mean, such as modeCount, gakeCount, aisyo and souhouBonus. In a block of about three hundred lines that repeats the same if/else shape again and again, a reader cannot tell at a glance whether num23 is a count, an index or a score. I am renaming array4 to aisyoCount, because it is indexed by affinity group and holds counts. I am renaming num23 to aisyoBonus, because it is the affinity contribution to kokudaka, in the same style as souhouBonus just below.

I considered going further: folding the six near-identical branches into a table of thresholds, caps and multipliers, and dropping the many additions of a count times 0. That would shorten the code a lot, but it mixes a behaviour-sensitive restructure into what should be a review-trivial change. It would also make it harder to confirm that every weight carried over. The no-op terms currently document the multiplier for each group, so I am leaving them in. I am also leaving other opaque names such as array, counted and num9 for a separate pass, because they belong to other parts of the calculation.

Because the new names are used consistently everywhere the old ones appeared, the edge cases are about keeping behaviour identical. The integer scaling must stay as multiply by 250, then divide by 100, in that order, so truncation is unchanged. The extra 5 for slot 0 must still be added after scaling, so it is not multiplied. The debug Print call must keep its exact string literal and only switch the variable it prints. The array size of 7 stays as it is, even though only slots 0 to 5 are read here. KentikuAisyo probably never yields 6, but I am not changing the bounds in a rename.

Both variables are locals of this method, so no other file or member should need touching. I still need to check that neither new name collides with an existing field or local in the same scope, especially aisyo, which is already a local in this method. Text search must also confirm that no stray reference to array4 or num23 is left behind.

A test should pin down that kokudaka is unchanged. Ideally it would evaluate a few fixed map layouts, one for each aisyo value from 0 to 5, and compare the results with values recorded beforehand. The layouts should include a group slot at exactly 4, one between 1 and 3, and slot 0 at exactly 2, so the threshold and post-scaling paths are exercised.